When a user saves a new or edited absence through the wizard without a time-of-day window, the mailbox auto-reply stays switched off, even though the overview then shows the absence as running with OOF enabled. When a time window is given, the scheduled start and end reach Exchange shifted by the wrong offset unless the configured time zone happens to match the server's. Saving an absence should switch the auto-reply on, or schedule it exactly at the wall-clock times entered in the configured zone.

Today SetStateToExchange starts the OutOfOffice at Disabled and only moves it to Scheduled when TFrom is filled. An absence with no time window is therefore written as Disabled, which is simply the wrong default: the wizard's whole point is to turn the reply on. For the scheduled case it builds the start and end from the item's date plus the parsed hours and minutes, then calls ToUniversalTime, which uses the server's local zone, not gSettings.Tzi. UserResource then does its own conversion from Tzi to UTC when Tzi differs from the server zone. It first clears the Kind, so a value that is already UTC is treated as Tzi wall-clock time and shifted a second time. The result is only right when the two zones coincide.

I want a single conversion, done once, in the zone the user actually means. The caller knows the values are wall-clock times, so I convert there with TimeZoneInfo.ConvertTimeToUtc against Tzi. UserResource then passes Duration through unchanged and treats it as UTC, which also matches what comes back from Exchange. Its summary should no longer say the duration is changed in place. The read side in DefaultPage has the mirror problem: it skips the UTC-to-Tzi conversion when Tzi equals the server zone and shows raw UTC. So it should convert whenever Tzi is set.

Edge cases: the value from New DateTime(ticks) has Unspecified kind, which ConvertTimeToUtc accepts. A wall-clock time inside a daylight-saving gap makes it throw. I also need to check that Tzi is always set by the time SetStateToExchange runs, because a Nothing zone throws. A test should save a running absence with a deputy through the site and check that the mailbox's oof state is Enabled. Ideally it should also check that a scheduled window round-trips to the same wall-clock times shown on the overview.